The no-subtable demo bill loses its unit: after saving with HUnitID set and reopening, ShowBill returns it as zero. Also, checking whether a saved bill's main record exists does not find it. Reopened bills should keep every saved field and pass the existence check.

ShowBill in ClsBD_BillDemo copies HEmpID, HDeptID, HMaterID, HMoney and the other main fields from the first row into omodel, but never reads HUnitID. Whatever AddBill stored, the model comes back with its default. The fix is one more ClsPub.isLong read of the HUnitID column, next to the other ID fields. The constructor sets MvarItemKey to "BD_BillDemo". The existence check probably builds its query from that key, so it likely points at the wrong object. The main table or view is probably BD_BillDemoMain, and the base class's query still needs a look to confirm that. I prefer correcting the key to overriding IsExistMainID in this class.

The round-trip test should save a bill with HUnitID 6. It should assert that ShowBill returns 6, and that IsExistMainID for the new HInterID with billsave returns true. It should also keep checking that ShowBill(-1) still reports "单据未找到！".